The generic list view model for drill-hole logging intervals makes each topic view model (lithology, alteration, mineralogy, structure) re-implement the same boilerplate. That boilerplate covers reading the from-depth, the version and the colour, setting the colour, and filling in the same audit and ownership fields when an interval is copied to another version. The four copies are identical apart from the primary key. Every new topic has to repeat them, and they can drift apart. I want the shared interval fields handled once in the base class, so that each topic only supplies what is truly topic-specific.

Today the abstract base ListEnvioSondajesLogueoViewModel<T> only constrains T to be a class, so it cannot read or write any field on an interval itself. To sort, filter by version and colour intervals, it relies on abstract accessors: GetDesde, GetVersion, GetColorHexa and SetColorHexa. To prepare copied rows it calls AsignarDatosCopia. Each of the four topic view models overrides all of these. The accessor overrides just return or assign the same-named properties. The AsignarDatosCopia bodies are line-for-line the same except for which Guid key they set: iIdLogueoLitologia, iIdLogueoAlteracion, iIdLogueoMineralogia or iIdLogueoEstructura.

The root cause is that the four entity classes share fields by convention only, not by type. The fix is to state that shared shape as an interface. It covers iIdSondaje, fDesde, fVersion, bExportado, bActivo, the creation and modification user and date, colorHexa and hasColorHexa. Each of LogueoLitologiaEnt, LogueoAlteracionEnt, LogueoMineralogiaEnt and LogueoEstructuraEnt implements it, and the base class constrains T to it. The base can then use x.fDesde and x.fVersion directly in its OrderBy and FindAll calls, and assign colour and audit fields itself. The primary key is the only piece that differs by name. It stays abstract as AsignarNuevoId, so each topic keeps a one-line override that assigns Guid.NewGuid() to its own key. I could also have moved the key into the interface under a common name, but the keys are SQLite primary keys with distinct names per table. Renaming them would touch storage and server contracts, so leaving the key out of the interface is less risky. A common abstract base entity class is another option, but an interface avoids disturbing the SQLite-net mapping attributes on the existing classes.

Types need a look before I commit. The interface declares dFechaCreacion and dFechaModificacion as DateTime?, iIdSondaje as Guid, and fDesde and fVersion as double. Each entity must already declare matching types, or the classes will not satisfy the interface. The copy logic assigns CurrentSondaje.iIdSondaje.Value, so iIdSondaje on the entity has to be a non-nullable Guid.

The colour-loading logic has to keep its exact behaviour. For server rows, a non-null colorHexa is kept and hasColorHexa becomes true. A null colour becomes "White" with hasColorHexa false. I can write this as setting hasColorHexa from the null test before replacing null with "White", and the ordering matters: the flag must be computed first. Local rows are always forced to "White" with hasColorHexa false. The catalogue colour helper still builds the hex string only when all three components are present, and now assigns both fields directly.

The copy step must still assign a fresh id, the current hole's iIdSondaje and fVersion, bExportado false, bActivo true, and the current user and date as creator. It must also clear the modification user and date, then return the rows ordered by fDesde. That list is the same as before, only moved into the base. Every topic view model has to drop its removed overrides and implement AsignarNuevoId, or it will not compile. If any other topic view model derives from this base, it needs the same treatment, and its entity needs the interface.

A test should copy intervals from one version to another for at least two topics. It should check that each copy gets a new key distinct from the original, plus the current hole, version and audit values, with the modification fields null. Another test should load server rows with a mix of null and non-null colours and check colorHexa and hasColorHexa per row. It should also check that local loading keeps only the current version's rows, ordered and coloured white.